When I select a different node in the directory tree, the details list does not fully clear, so rows from the entry shown before stay mixed in with the new entry's attributes. Removing a connection has the same problem. The list should be empty before the new rows are filled in, so it shows only the current entry.

In treeViewDirectory_AfterSelect, and in the remove-connection handler, the list is cleared by looping with foreach over listViewDetails.Items and calling item.Remove() on each item. Removing items from the collection being enumerated shifts the later items down. So the loop probably skips every other row, or trips over the changed collection, and stale rows survive. The fix is to enumerate a snapshot, a new System.Collections.ArrayList built from Items, so each Remove acts on the live list while the loop walks the copy. Items.Clear() would also work. I keep the per-item Remove so the two call sites behave as they do now, with only the enumeration changed.

A test should select one entry, then another, and check that the details list holds only the new entry's rows. For Alice that count comes out to 6, with a single value each for objectClass, cn, sn, uid, mail and jpegPhoto. The test fixture's jpegPhoto value changes alongside, so the expected RAW size and LDIF assertions need updating to match.